In the eSocial S-1080 port operator data, the FAP and adjusted RAT rate are held as integers, so fractional values such as a FAP of 0.5 are lost or cannot be represented. These fields need to keep decimal values so the generated XML carries the correct rates.

Right now DadosOperadorPortuario declares Fap and AliquotaRatAjustada as int, and the class summary even notes that rate fields cannot hold fractions. FAP is a multiplier with decimals, and the adjusted rate is RAT times FAP, so it is usually fractional too. Values are truncated or fail to parse on deserialization, and serialization can never emit them. I'll switch both properties to double and drop the now-wrong summary. AliquotaRat stays int, since the base RAT rate is probably a whole number; that is worth confirming against the layout. I'll go with double and not decimal because it maps directly to the XmlSerializer numeric output. The downside is that values like 0.5 are exact but others may show binary artefacts, so formatting needs a look.

Anything that assigns or reads these properties as int probably needs updating: mappers, tests, and any code that computes the adjusted rate. A test should round-trip an S-1080 with fap 0.5 and an adjusted rate like 1.5. It should check that the XML element text keeps the decimals, uses a dot separator regardless of culture, and deserializes back to the same values.